When the mouse hovers a floor in the 2D navigation view, its "_SpecColor0" is saved and put back when the pointer leaves or the floor is clicked. A saved colour with zero alpha is treated as "nothing saved", so a floor whose own colour is fully transparent gets its colour read again on later frames. The colour put back may then not be the floor's own colour. Any floor colour, including zero alpha, should be restored exactly.

Right now `color` is a plain Color32 and the empty state is the value (0,0,0,0). Each raycast hit onto a floor checks `color.a == 0` to decide whether to read "_SpecColor0" from the material. Leaving a floor or hovering a different one writes `color` back and resets it to the all-zero value; clicking only writes it back. The comment already admits the flaw: a real colour with zero alpha looks the same as "nothing saved". So for such a floor the read happens again on the next frame. If the hover code changes the material's colour after the first read (probably a highlight), a later read may pick up that changed value, and leaving the floor would then write it back instead of the floor's own colour. No alpha value is free to use as a marker, so I want the empty state kept apart from the colour itself.

I'll make the field a nullable Color32, with null meaning nothing is saved. The check becomes a null test, the resets set null, and each write uses `color.Value`. A separate bool flag would also work, but it is one more field that has to be kept in step with `color` at every reset; one nullable value avoids that. `.Value` throws if null, so I must check that every write happens only while a colour is saved. `current` is set on a hit and the read follows at once, so whenever `current` is non-null `color` should hold a value. The leave and click paths both guard on `current` first. A test should hover a floor whose "_SpecColor0" has zero alpha, move off it, and check that the material ends up with exactly its first colour. It should also check that hovering from one floor straight to another restores the first floor's colour.